Under Mono, calling a control's SendRequest through the test host can stall or fail. This happens when the request carries a larger file, such as an 80-record 730 upload. The call should finish the same way whether or not the calling thread has a WinForms synchronization context installed, so these tests can send realistic payloads.

Host.SendRequest gets the non-public SendRequest method of InteropUserControl through reflection. It invokes that method inside WithMsgBoxes and blocks until it returns. The calling test thread probably has a WinForms SynchronizationContext installed, likely because the control or message-box handling sets one up. Mono's HttpWebRequest may post its completion back to that context. Nothing pumps it while the call is blocked, so the request never completes. Small payloads may have slipped through, and a file big enough to go into its own MIME part exposes the problem.

I'd rather not touch the control or force pumping. Instead I'll save SynchronizationContext.Current, set it to Nothing for the duration of the call, and put it back in a Finally so that exceptions and MsgBox capture behave as before. The 730 tests should then send 80 records with one bad line. They should check dimensioneFileAllegato against the file size and expect counts of 80/79/1 and row 41 in the CSV.